When artwork files are moved or renamed and the catalogue's stored paths are rewritten, only the poster and backdrop are updated, and only in the full metadata payload and its poster_path/backdrop_path columns. Episode still images are never rewritten. The summary payload that the library cards read is left pointing at the old files. After a move, cards and episode views therefore show broken or missing artwork until the metadata is refreshed. Every stored artwork path, including episode stills and the summary payload, should follow the move consistently, with or without a single-media scope.

Today RewriteArtworkPaths selects file_path, payload, poster_path and backdrop_path from media_metadata. It can be scoped to one media through a join on media_entities. It calls replace on the poster_path and backdrop_path column values, and on a match it writes the new path into both the column and the payload's PosterLocalPath or BackdropLocalPath. Matching is driven by the columns only. Any path that lives solely in the JSON, such as EpisodeStillLocalPath, is never looked at. The summary_payload column is not read or written at all, so the cards keep the stale paths.

The fix is to stop driving the match from the columns and treat the JSON documents as the source of truth. I will read payload and summary_payload, then run the same field rewrite over both. A small local function Rewrite walks PosterLocalPath, BackdropLocalPath and EpisodeStillLocalPath. For each field that is a string value and that replace maps to something, it assigns the new path and returns whether anything changed. Keeping the field list in one place means both documents get identical treatment. After the rewrite, the poster_path and backdrop_path columns are set from the payload's values, so they stay equal to the payload instead of being matched separately. I prefer this to adding a third column or a parallel branch for the summary, because the columns are just projections of the payload.

I have to combine the two results with a non-short-circuiting |. With ||, a change found in the payload would skip rewriting the summary, and that is exactly the bug I am fixing. I will put a comment on it so nobody "tidies" it later.

There are several edge cases to handle. An empty summary_payload means the cards fall back to the payload, so it must stay empty: I parse it only when its length is non-zero, and otherwise write back the original text. A summary that parses to something other than a JsonObject becomes null. Rewrite then returns false for it, and the original text is written back unchanged. Fields that are missing or not strings are skipped by the JsonValue and TryGetValue checks. If the payload has no poster or backdrop key, the column becomes NULL through DBNull, which matches the payload. One more detail: reading the column back with GetValue<string> assumes the field is a string or absent. An explicit JSON null would yield a null node and therefore NULL. Updates are still collected into a list and applied after the reader is disposed, with the tuple widened to carry the summary.

The UPDATE statement must also set summary_payload from the new $summary parameter, inside the same transaction as before. Other places that write summary_payload, or that depend on poster_path mirroring the payload, probably deserve a quick look to confirm they agree with this approach. The doc comment should describe the new scope.

Tests should pin down several behaviours. A move rewrites the poster, the backdrop and the episode still in both payload and summary. The columns end up equal to the payload's values. An empty summary stays empty while the payload is still rewritten. A row where only the summary holds a matching path is still updated. A mediaId scope leaves other media untouched.